The DAL classes no longer build against the current enums. The database-model enum and the log-operation member they reference have been renamed. This class should compile again and keep choosing the PostgreSQL ADO implementation and logging inserts versus updates as before, so that it stays consistent with the sibling DAL classes.

Right now the constructor switches on _Conexao.Configuracao.ModeloDatabase. It uses ModeloDatabase.Postgresql to create TabelaFiscalAdoPg and otherwise falls to a default. When saving, it builds a Model.Log whose Operacao is TipoOperacaoLog.Insercao if there is no previous record and TipoOperacaoLog.Alteracao otherwise. The enums now spell these members AdoPostgreSQL and Inclusao, so the old names no longer resolve. I will rename the references in place and not add aliases or keep the old members around. The sibling DALs had drifted across ModeloDatabase, BancoDadosModelo and TipoModeloDatabase, and one name across the board is the point.

The same two renames have to be applied in every DAL under Lorlaren.Core.Dal, and other files not in front of me probably need them as well. Behaviour must not move. The default branch stays as it is, and Alteracao stays the operation for updates. A test should pin two things: a PostgreSQL configuration still yields TabelaFiscalAdoPg, and saving a new record logs Inclusao while an existing one logs Alteracao. I should also check whether any stored log values depend on the numeric value of the renamed member.